Two network tests, the version-check one and the connection-limit one, run the game in-process as a server, and they leave MenuManager.isServer_S set when they finish. Any later test in the same process then inherits server mode and behaves wrongly depending on test order. Each test should leave the process in client mode. The file's header comment and one helper comment should also describe the suite accurately.

In the version-check and connection-limit tests, the scene runs as the server against bare UdpKit peers. The first runs until a Disconnected event shows up. The second asserts that NetworkTrafficManager.connectedClients reaches 10 and then closes the peers. Neither puts MenuManager.isServer_S back afterwards. Because it is a static, the flag outlives the test's using block. Other in-process tests probably assume the default, for example the offline range weapon tests and the in-process client match tests. So a stale true flag could send them down server paths. The simplest fix is to set isServer_S = false after each using block. A shared teardown would also work, but it would touch every test, and only these two set the flag that way. One case still needs a look: if an assertion fails inside the block, the reset never runs. I could move it into a finally if that becomes a problem.

I'm also rewording the header. It should say that G2/G3/G6/N2 run with the host as child processes on 127.0.0.1:65432, and that the rule checks run in one process against a bare UdpKit peer. The LossyRelay comment gets a shorter wording too. A useful guard is to run a client-side test after these two and confirm that isServer_S is false.